Focus on the ship currently lands where the lens ray first meets the ship's tank, about a metre short of where the ship is. Following the ship should focus at its centre of mass, 30 m off. Focusing on the middle of the frame should land on whatever lies in between, such as a wall.

Today's focus test measures the same 28.99 m after the default ship focus and after "set focus 1". The ship focus is found by the ray from the lens striking the tank's near surface, so it falls short of the centre of mass. The test also cannot tell following the ship apart from focusing on the middle, because both land on the tank. I want the ship mode to take the distance to the centre of mass and ignore anything in the way, while the middle mode keeps its ray.

To pin this down, I start the host with a wall placed halfway to the ship. Then the ship mode should read exactly 30.00 m and the middle mode should hit the wall near 11.98 m. I give the middle mode 90 frames instead of 60, since the focus probably needs longer to pull all the way in from 30 m. When the focus is then turned by hand with PageUp, it starts from the wall distance, not the tank, so the distance shown becomes 20.8 m instead of 50.3 m. The "by hand" label check stays as it is.